When the harness prints the main party's item roster after the mission result, it looks up each item's count in the roster twice: once to filter and once to print. Each listed item should be looked up once, with the output unchanged.

Right now the loop over ItemObject.All uses a Where clause that calls MobileParty.MainParty.ItemRoster.GetItemNumber for every item. Then, for each item that passes the filter, the body calls GetItemNumber a second time to print the count. The cost of GetItemNumber probably depends on the size of the roster, and the second call repeats work that was just done. Reading the roster twice is also slightly fragile: the count that got checked and the count that gets printed come from separate calls.

I plan to drop the LINQ filter and iterate ItemObject.All directly. I will read the count into a local once and print only when it is greater than zero. I could keep the Where and project into (item, count) pairs instead, but a plain local and an if statement is simpler for a console harness. The output format and the strict "> 0" condition stay the same, so items with zero count are still skipped. A check should confirm the printed roster lines are identical before and after.